Several test classes each carry their own copy of the same helper. It builds a scene object as SceneObjects does, then gives it blank prefab objects and test scene data before it wakes. The copies are drifting apart in name and options. I want one shared helper that every test uses, including one for a prefab that must stay inactive.

Today TortureRoomTests has a private Make, BattleScreensTests has a private Create, and SoldierScreensTests has an internal Make that also takes an active flag. Each one creates an inactive GameObject, adds T, and calls SceneObjects.FillSerializedReferences with the depth. Then it calls GiveBlankObjects, runs the callback, and activates. SoldierScreensTests adds its own fix-ups in between: skill slot settings, scroll panels, colliders, toggles, progress bars, and deactivating "Prefab" parts. The shared core belongs next to GiveBlankObjects in GameSession, as a public static Make with the optional active flag, so an asset such as a prefab template can stay inactive.

SoldierScreensTests keeps its extra fix-ups by passing them as the callback, since they must still run before the object wakes. BattleScreensTests switches Create to Make, and both private copies go. A test should pin down the wake order: FillSerializedReferences and GiveBlankObjects run first, then the callback, then activation. With active false, the object must never wake.